The stream health check launches ffmpeg by hand to probe non-HLS URLs. It builds the process, reads stderr, enforces a timeout and kills the process tree, all inline. That duplicates process-running logic the app already has in its shared ffmpeg helper service, so fixes made there do not reach this path. The probe should go through the shared helper. Its user-facing results must stay the same: success, the last masked ffmpeg error line or an exit-code message, and the "yayın N sn'de okunamadı" timeout message.

For non-HLS URLs, StreamHealth currently builds a ProcessStartInfo with an argument list ("-hide_banner", "-nostdin", "-loglevel error", "-t readSeconds", "-i url", "-f null -"). It starts the process, reads stderr asynchronously and waits under a CancellationTokenSource of timeoutSeconds. On cancellation it kills the tree and returns the timeout message. Otherwise it takes the last non-empty stderr line, masks secrets with Engine.Amcp.MaskSecrets and returns it, or "ffmpeg çıkış kodu N". FfmpegTools in LanviTec.App.Services already runs ffmpeg with a timeout, so I want this path to call FfmpegTools.RunAsync with the same arguments and timeoutSeconds, and deconstruct the result into exit code, stdout (unused here) and stderr.

The catch does not carry over directly. RunAsync probably signals its timeout as a TimeoutException, and that needs confirming against its implementation. The HLS branch's download still surfaces cancellation as OperationCanceledException. If I left only the OperationCanceledException catch, an ffmpeg timeout would fall into the generic catch and show ex.Message instead of the localized timeout text. So I widen that catch with a filter for both exception types, and I leave a short comment explaining why both appear. I also need to confirm that RunAsync kills the process on timeout the way the inline code did, or hung ffmpeg processes could accumulate. System.Diagnostics is then unused here and its using can go.

Tests should pin down three things: an ffmpeg run past timeoutSeconds still yields "yayın {timeoutSeconds} sn'de okunamadı", a non-zero exit returns the masked last stderr line, and empty stderr falls back to the exit-code message.